The tap handling for the video play control has unclear names. The recognizer is called an overlay tap even though it is attached to the play element, and its handler has a generic name. Clearer names are wanted so the page reads correctly, without changing how tapping play behaves.

Right now the page builds a TapGestureRecognizer named overlayTap, subscribes Gr_Tapped to it, and adds it to play.GestureRecognizers. Gr_Tapped builds an AdvContentPage from the YouTube watch URL plus VideoId and pushes it modally. The behaviour is fine, but the names are misleading. Nothing in this code is an overlay, and "Gr" says nothing about which element was tapped. Anyone adding more gestures to this page would have to trace the wiring to find out what the handler belongs to. I am renaming the recognizer to playTap and the handler to Play_Tapped so each name matches the element it serves.

This is only a rename, so the handler body stays exactly as it is. Before finishing I need to check the project for any other reference to Gr_Tapped, for example markup or another subscription, because the compiler will flag a C# reference but may not catch every string-based hookup. A check should confirm that tapping play still opens the modal page with the same URL built from VideoId.